The serialization helper in NORRIRIA.UpdateAPI.Helper produces compiler warnings and needless noise. It writes fully qualified names that are not needed, and it has a catch block that stores an exception message in a local variable nobody reads. I want this code cleaned up without changing its behaviour. It should match the tidier style used elsewhere in the project.

Both the save and load paths call NORRIRIA.Extension.DirFile.GetRootPath with the full namespace, even though the short name DirFile probably already resolves there. I still need to confirm a using directive for NORRIRIA.Extension exists, or add one. In the save path, the catch for SerializationException binds the exception to e and copies e.Message into _serializationErrors. That variable is never read, so it only creates an unused-variable warning. The method still sets output to false either way. I'll drop the binding and the local, which keeps the false result and the rest of the flow the same.

I'm not adding logging of the message. That would change behaviour, and this is meant to be a pure cleanup, like the same pass on the helper and API files that folds temporaries into direct returns. A test should check two things. A successful serialize to a path should still report true. A round-trip load of DBConfig from a path resolved through GetRootPath should behave as before.